Two things are broken. First, when a settings printout has steps whose values wrap over several lines, rows near the bottom of a page run past the usable area and collide with the footer. A row that doesn't fit in full should start on the next page instead. Second, host listing for a network with a mask wider than a /24, such as 255.255.0.0, returns only a small slice of the addresses. It should list every host between the network and broadcast addresses. Without that, devices on such networks are never found.

In the print handler, the loop over `m_parameters.Steps` decides whether to break to a new page by checking `_y + m_lineHeight > m_maxPageY`. That reserves room for one line only. A step's values, however, are wrapped to `m_stepColumnWidth` by `SplitText`, so a single step can take several lines. When the last step on a page wraps, the check passes on the strength of one line, and the rest of the row is drawn into the area reserved for the footer. Before testing against `m_maxPageY`, I need to know the row's real height. I'll take the largest wrapped line count across the step's sub-values, up to `StepPrintDetail.MAX_SUB_STEP` and stopping at the first null, with a minimum of one line. Then I'll check `_y + neededLineCount * m_lineHeight`. Measuring with the same `SplitText`, font and column width that the drawing code uses keeps the estimate and the actual output in step.

For addresses, the `NetworkInfo` host listing copies the first three bytes of the minimum address and walks only the last byte, from `minAddressBytes[3] + 1` up to but not including `maxAddressBytes[3]`. With mask 255.255.0.0 the min is 10.1.0.0 and the max is 10.1.255.255, so the loop only produces 10.1.0.1 to 10.1.0.254. I could nest loops over the third and fourth bytes, but that handles only one more octet and gets messy at the byte boundaries. It is simpler to pack min and max into a `uint`, iterate from `min + 1` to below `max`, and unpack each value into four bytes. That excludes the network and broadcast addresses for any mask width. The shift of the top byte by 24 can land in the sign bit of an int, but casting to `uint` keeps the bits. A /16 now gives 65534 entries, so callers that scan every host will do much more work, and that still needs a look.

For tests, the printing one should build about forty steps with long values that wrap, then call `doc_PrintPage` by reflection on bitmaps of several heights. Varying the height moves where the page break falls. The test should assert that a narrow band just above the footer area, between the last row's limit and the footer, stays white. The network test should use 10.1.2.3 with mask 255.255.0.0. It should assert 65534 hosts, with the first at 10.1.0.1, the last at 10.1.255.254, and one in the middle, 10.1.200.7 at index 51206, to show that the third byte really advances.

Together these cover both sides of each fix: the print check against rows that are several lines tall, and the address loop across byte boundaries.